The provider search screen does not build or behave correctly against the rest of its view model. This part calls members under names that the surrounding code and services do not provide. The type picker is also looked up by the wrong key: it should list the types belonging to the chosen provider category. The map's search radius must come from the location API the screen now uses. Choosing a practice should open the provider details page with the current search context.

Right now the filter refresh clears ProviderTypes and looks for the entry in suburbs whose Type equals ProviderType. The picker, though, is driven by the category the user chose, so the match has to be made on Category against ProviderCategory. The radius helper halves BottomRightPosition.GetDistanceInKmsTo(TopLeftPosition). The location service changes to ILocationService2, and the distance call needs to follow that, presumably to DistanceTo. I should check that it still returns kilometres, because the comment about a 10 km diagonal giving a 5 km radius depends on it. Practice selection builds NavigationArguments and navigates to ViewRoute.FindPracticeResults. The details flow expects ProviderSearchCriteria and the ViewModelLocator.FindProviderDetails route.

I'm keeping both branches of the practice-selection conditional as they are and only changing the type each one builds. The ExtraProvider branch on a real practice still passes the keys of the non-practice entries in practiceMap, and the camera still moves to practice.Location after navigation. I'm dropping the null-conditional before Types. If suburbs itself is null, the chain still short-circuits. If no entry matches the category, though, FirstOrDefault yields null and reading Types would throw. That case needs a look before I rely on every category having an entry.

Other parts move at the same time. The location commands now bind to StartLocationUpdates and StopLocationUpdates, and the empty-type check compares against ProviderType.Empty. A new joins file maps the old internal names onto the real members. Tests should pin three things: the type list for a given category, including the Empty entry first; the radius being half the diagonal; and that an ExtraProvider practice selection navigates to the details route with the non-practice keys attached.